Copying diagram elements, or a diagram drawing, fails or misbehaves on Mono. The clipboard there serializes every format it serves, and neither the copied elements nor a metafile can be serialized. Copy and paste of elements should keep working there, within the same process, the way copied diagrams and folders already do.

Today the clipboard helper puts the selected items on the data object under DataFormats.Serializable. When the Windows clipboard calls are unavailable, it also falls back to setting the metafile on the data object. On Mono's clipboard each served format is serialized, so both of these break. I mark the copied elements through Core.Utils.DiagramClipboardUtils.MarkCopied, so they stay in-process like copied diagrams and folders. I drop the metafile fallback. PutEnhMetafileOnClipboard now just returns whether the native call succeeded, so callers probably need a look to handle false.

For this control, pasting elements has to go through the core clipboard-editor contract that reads those in-process marks. So SimDiagramControl also implements Core.CommandProcessing.IClipboardEditor alongside the GarreTix one. Its members probably need adding or mapping in a part of the class I still have to check.

A test should pin down a copy then paste of elements within one process without serialization. It should also pin down that PutEnhMetafileOnClipboard reports false when the native call fails.